The field holding the logged-in doctor's identifier is named `currentPatient`, although it is assigned from `practitionerId` and used as the practitioner everywhere. Nearby code and comments speak of "the current patient" when they mean the doctor. This makes the practitioner-resolution logic easy to misread. The name should say what the field really holds.

The constructor stores `practitionerId` in a readonly `IIdentifier` field called `currentPatient`. Every use of it treats it as a doctor. It is the fallback `PractitionerID` when a remote Practitioner lookup finds nothing or throws. It is the user key for `SetUserOpzioni` on a forced resend. It is passed to `ResolvePractitionerReference` next to a real `patientId`. Calls like `ResolvePractitionerReference(references, patientId, currentPatient)` read as if the patient were given twice. The comments have picked up the same error. The fix is a rename to `currentPractitioner`, with no change in behaviour.

The field is private, but this class appears to be spread over several files, so I have to rename every reference across them. I also need to fix the comments that say "current patient", including the ones that describe the `IdStr` sentinel comparisons. The compiler catches any reference I miss. Existing tests should pass unchanged. What they should pin down is that the Progress note text and the fallback to the logged-in doctor stay the same.